Code throughout the game reads and writes the upgrade levels with bare indices: 0 for the player's car and 1 for the dice. That is easy to mix up and hard to read. Every access should name which upgrade it means, with no change in behavior.

In ProfilePopup, the tutorial-hand check and ReloadCar both read UserData.Current.UpgradeLevel[0] to get the car level. Nothing says what the 0 means beyond a nearby comment. The same bare 0 and 1 appear in GamePanel, ItemUpgradePopup, Player.Change, UIMissionItem and MissionPopup. GamePanel also uses them when it registers change handlers through UpgradeLevel.GetKey. A swapped index would compile and quietly show the wrong sprite or count toward the wrong mission.

I'll give the two slots names on UserData, UPGRADE_PLAYER = 0 and UPGRADE_DICE = 1, and use them at every access. An enum would mean casting at each indexer and GetKey call. Comments alone wouldn't stop a typo. The values have to stay 0 and 1 so existing save keys from GetKey still resolve. Other literals stay as they are for now: the Tutorials indices and the price 10. A test should confirm that upgrading the car still changes the player sprite and bumps mission 8, and that upgrading the dice bumps mission 7.